The main form's code in this file still reaches two menu items through accessor names that no longer match how those items are declared for the form. As a result, the companion-program menu item and the item mirrored from the Edit menu cannot be resolved. I want these references to point at the correct menu items so the form compiles again. The behaviour must not change: disabling the item and setting its tooltip when the companion program is missing, and the mirroring of Enabled and Text, should all work as before.

Right now, when the companion program is not found in the startup folder, this code disables `PrimaryMenuItem()`. It also builds that item's tooltip from two string-table entries with `Application.ProductName` between them. When the program is present, it enables the item and gives it a different tooltip. In both branches `GetFourthMenuItem()` copies the tooltip from that item. `SyncEnabledWithPrimary` copies its Enabled state to the fourth item. `SyncEnabledWithSecondary` and `SyncTextWithSecondary` push `EditMenuItem()`'s Enabled and Text onto `SecondaryMenuItem()`. The form's members are being renamed across its partial files. The sibling files already use names like `SetStatusLabel`, `ThemeComboBox`, `FadeInTimer` and `SetOffsetNumeric`. In that scheme these two items are `SaveMenuItem()` and `SetSixthMenuItem()`, so the old names here probably no longer resolve.

I could add `PrimaryMenuItem` and `SecondaryMenuItem` back as thin aliases. That would leave two names for the same control and split readers between them, so I'm updating the call sites to the current accessors instead. I'm leaving the handler names (`SyncEnabledWithPrimary`, `SyncEnabledWithSecondary`, `SyncTextWithSecondary`) as they are. They are probably wired up by name elsewhere, and renaming them is a separate concern. Both branches of the companion-program check need the same treatment, including the tooltip copy to the fourth item. Otherwise one path would still reference the old name.

I still need to search the other partial files of `frmMain` for any leftover `PrimaryMenuItem` or `SecondaryMenuItem` references. A test should pin down that with the companion program absent, the save item is disabled and the fourth item carries the same tooltip. With it present, the save item should be enabled and the tooltips should match. A further check should confirm that toggling the Edit item's Enabled or Text is reflected on the sixth item, and the save item's Enabled state on the fourth.